Opening a chest works once per session. After the first opening, a later reward chest does not play, because the chest object that was shown is gone by then. Every chest reward should play its opening animation, the first one and every one after it.

Today startChestAnim takes the ChestAnimationController straight off chest_animation. It sets reward_data and ftue_step, activates that object and starts the animation. The controller destroys the chest it opened when it finishes. So the scene's single chest_animation object is consumed by the first opening, and the next call reaches a destroyed object.

I plan to keep chest_animation as a template that is never shown. Each call instantiates a copy under the template's parent, configures that copy and activates it. The controller can then destroy its own copy without changing anything. I could instead stop the controller from destroying the chest and have it deactivate the chest and reset its state. That leaves leftover animation state from one opening to the next, so a fresh copy is cleaner. The template's own active state stays as it is. A test should open two chests one after the other, confirm that each one runs with its own reward_data, and confirm that the template survives both.